The calibration dialogue cannot be used as things stand. Nothing opens it for a sample with the group's sample and calibration files, so its grids start out empty. The type names it checks also do not match the current data model's record type, fraction type and device type. The result is that the calibration would not pick out the sample records or the right size fractions. It should open for the clicked sample, list every sample and calibration file in its grids, prepare the charge tab, and calibrate the checked sample records. Until then, size, concentration and charge calibration cannot be run from the viewer.

The dialogue already knows how to calibrate. It walks the sample files by index, skips any whose row is not checked through CalibrateSample(i), and reads each calibration file's fractions to get frequencies. What it lacks is a way to be opened with data. There is no constructor that takes the samples, the clicked one, the calibration files, the flags (regress on mode, dI/I, qMicro, least-squares rate) and the analysis group. There is also nothing that fills the grids, and every index-based lookup depends on those grids.

The calculation also compares against names the model does not use now. Records are filtered on SaveRecordType.Detect, but the charge analysis code selects samples with SaveRecordType.Sample and calibration files with SaveRecordType.Calibration. The size and concentration fraction is looked up as BlockadeFractionType.BlockadeFraction, which I am switching to ConcentrationSizeFraction in all three places: the frequency loop, the FirstOrDefault for bf, and the per-sample fraction search. The qMicro device check becomes DeviceType.Qmicro, so the volume constant k is 8.0 on that device and 8e9 otherwise. I still need to confirm that the other enum members are gone or renamed, and not just unused.

I am adding a constructor that stores the arguments in the existing fields and fills the grids. The code that follows assumes row i of each sample grid is sample i of the list. So I add one row per sample, in list order, to singlePressureSampleGrid, MultiPressureSampleDataGrid, spikedSampleGrid and dataGridViewX3, and one row per calibration file to singlePressureCalGrid. After that it calls EnableMultiPressureOption and SetupChargeTab with the group. The check boxes start unchecked, and the load handler sets the real state.

Building the rows goes through a small RecordRow helper rather than passing loose values to Rows.Add. A DataGridViewRow can only belong to one grid, so each grid needs its own instance, and the helper makes that cheap. It also lets the spiked grid's row carry the record in its Tag. Each row holds a check box followed by sample name, aperture, electrolyte, dilution and pressure. A calibration row adds size and raw concentration, which match the Size and RawConcentration columns of the calibration grid. dataGridViewX3 gets only a single false cell per sample, because it is just a per-sample check column.

There are edge cases to keep in mind. An empty samples list leaves the sample grids empty, and clickedSample would then be meaningless, so I need to check what the load handler does with it. Records that are not of type Sample still get a row, which keeps the indices aligned, and the loop simply skips them. The comment beside k still mentions qMicroV2, so I need to check it still describes the new enum name. A calibration file with no ConcentrationSizeFraction leaves bf null and hasFrequency false, as before.

Tests should check the following. Each sample grid has as many rows as there are samples, and row i shows sample i's name. Calibration rows carry eight cells, with size and raw concentration last. The spiked rows' Tag is the sample record. Only checked records of type Sample are recalibrated, and other records keep their values. With the device set to Qmicro, a magnitude times size factor of 8 gives a volume near 4.19. The frequencies should also be read from the ConcentrationSizeFraction statistics.